Opening the admin comment management page with only a column (sortid) shows a header naming that column, yet the grid still lists comments from every column. Administrators moderating one column get other columns' comments mixed in. The page should list only comments belonging to the chosen column.

In the admin comment page, the branch that handles a sortid sets the header title to "栏目：…的评论" using GetSortName. It then binds DataGrid1 with NewsCommentBindStr(), the general statement, which is not narrowed by column. So the title promises a filter that the query never applies. The interface already has a per-news NewsCommentBindStr(int newsid), but a column holds many news items, so I can't reuse that. I'll add NewsCommentSortBindStr(int sortid) to the data provider interface, implement it in the provider, and call it from that branch. The implementation probably filters fnt_newscomments on its [sortid] column.

The test extends the existing comment-management test. It inserts a comment whose sortid is site.News2, opens the page with sortid=s, and asserts that 评论甲 appears and 别栏评论 does not. That confirms both that the column's own comments stay and that other columns' comments are excluded.